In ModelSwapperScript, the DOTween sequence that animates swapping one model for the next is stored in a local variable named after emails. This happens in both swap directions. The name looks like a leftover from other code and does not say what the sequence does. Anyone reading or changing the swap animation has to work out that it has nothing to do with email. The variable should have a name that says it is the model-swap sequence, in both places. Behaviour must not change.

There are two branches that swap models, probably one per arrow direction. Each builds a DOTween Sequence in a local called emailSeq. The first step moves the previous model out along X with Ease.InCubic. In one branch it goes to -SwapXTarget and in the other to SwapXTarget. The second step moves the Current model back to ModelOriginalXpos[Current] with Ease.OutBack. Each step takes 0.5 seconds. Then AppendCallback deactivates the previous model. Going by the comment, that callback also shows the new tips and hands control back to the arrows. Nothing about email is involved, so the name is misleading.

I'll rename the local to swapSeq in both branches. A longer name like modelSwapSequence would also work. I prefer swapSeq because it stays close to the existing Seq suffix and keeps the lines short. Each variable is local to its own branch block, so using the same name in both is fine and matches how things are now. The calls themselves stay exactly the same: the same Append order, durations, easings, targets and callback. That keeps this a pure rename.

Each name is used only inside its own block, so nothing else in the file needs to change. I should still check that no other method in the file uses emailSeq. Since this is a rename with no change in behaviour, a new test isn't needed. A quick manual check of both swap directions in the editor is enough to confirm the slide-out and slide-in and that the arrows come back.